Pixel-to-geometry code in the WPF helper is cluttered with casts that do nothing, such as integers cast to Int32 or int before being passed to Point or used in arithmetic. This cleanup spans several files. The casts make the run-scanning logic harder to read. The helper should read cleanly while producing exactly the same shape from a bitmap, including white runs that reach the right edge.

The loop walks each row of the pixel buffer. It records in wNode the column where a run of pure white (255,255,255) begins. When the run ends, or the row ends, it adds a one-row RectangleGeometry from (wNode, i) to (k, i + 1). It then advances j by BitsPerPixel / 8. Along the way it casts k to Int32 when storing it into wNode, casts wNode and i to Int32 inside the Point constructor, and casts BitsPerPixel to int before dividing. wNode is compared against -1 and assigned from k, so it is probably already an int. Point takes doubles, so ints widen implicitly, and BitsPerPixel is an int property. I still need to confirm the declared types of wNode, k and i, because dropping a cast that actually narrows would stop compiling or change meaning.

I am only removing the casts. I am not rewriting the rectangle as Rect(x, y, width, height), which would change the arithmetic I am meant to preserve. One subtle point is that the original cast binds to BitsPerPixel before the division. Removing it keeps integer division by 8, so the stride per pixel is unchanged. The timer code in the same sweep drops its double casts too, where int widens implicitly. A test should pin the output geometry for a small bitmap. The comment's example, white at columns 2 to 4 on row 5, should yield (2,5) to (5,6). The test should also cover a run that ends at PixelWidth.